The map-colouring code that builds overview and multi-floor textures is hard to read. It declares local tile variables that are never used, and it checks for empty tiles in mixed ways: sometimes by casting to int and comparing with 0, sometimes by casting both sides. I want these checks written plainly against the tile enum, with the dead locals gone, so the logic is easier to follow and change.

The current code reads each tile as a TileType but then tests it through int casts. In the single-floor branch it declares `t` and never uses it, then checks `(int)dungeon[py,x,z] == 0` before falling through to `getTypeColor`. In the multi-floor walk it does the same with `current`. Elsewhere it compares `(int)current != (int)TileType.Empty` and `(int)currentpy == (int)TileType.Empty`. So "empty" is spelled two ways: as a literal 0 and as the enum member. I'll write every check as a direct comparison with `TileType.Empty` and drop both unused `t` locals. Comparing enums directly needs no casts and makes the meaning obvious.

The risk is the literal-0 checks. Rewriting them as `== TileType.Empty` keeps behaviour only if `Empty` has the value 0. It probably does, since the code already mixes the two forms, but I need to check the enum declaration before I rely on it. Everything else should behave the same. That includes the `tileFound` handling that the nearby comment describes and the dimming branch for tiles below an empty current floor. I'm not changing any logic here. A quick regression test should render a small dungeon in single-floor and multi-floor mode and confirm the pixel colours match what the code produces now, including transparent empty cells and the 0.2-dimmed lower-floor cells.